The crude-assay import code uses variable names that say the wrong thing. The columns found under the "n-Butane" and "Iso-Pentane" headers are held in variables named as if they were butene and pentene. The variables that hold each crude's name and the row where its block starts are named after cuts and end rows, and the end-of-data marker is called a property end row. Anyone reading or changing the light-end or block-boundary logic is likely to be misled. The names should match what the values are, and the import's behaviour must not change.

The importer first scans the top of the sheet for header cells. When it finds "n-Butane" or "Iso-Pentane" and the cell below contains "wt %", it records that column in nbuteneColumn or isopenteneColumn. Those are alkanes, not alkenes, so the names are simply wrong. Later the code walks down the crude-name column from row 4 to row 6000. When a blank cell is followed by a name, it stores the name in cutNames and the row of that name in cutsEndRowArray, and it increments crudeRow. A blank cell followed by another blank sets propEndRow and stops the scan. The comments beside this code already say the array holds the first row of each block, so the names contradict the documented meaning.

This causes real confusion downstream. An expression like cutsEndRowArray[i + 1] - 2 reads as arithmetic on an end row, when it really means "two rows above the next crude's first row." Likewise, crudeRow is a count of crudes, not a row, and it is used as the loop bound and in the test crudeRow - 1 == i that detects the last crude. The local prevCrudeName actually holds the name of the crude that is starting, not a previous one. I plan to rename these to nbutaneColumn, isopentaneColumn, crudeCount, dataEndRow, crudeNames, crudeStartRows and newCrudeName, and update the comments to use the new names.

I considered going further. I could collapse the long repeated loop conditions, replace the parallel arrays with a list of records, or factor out the duplicated "last row of block" computation used for the sample date and for loCrudeRowEndIndex. Each is tempting. But the goal here is readability with zero behavioural risk, and restructuring would mix semantic changes into what should be a pure rename. So I keep every expression, bound and comparison exactly as it is and only change identifiers. That includes the 600-entry limit, the 6000-row limit and the hard-coded column exclusions near the end.

The edge cases carry over unchanged, but I want the comments to stay honest about them. If no pair of blank rows appears by row 6000, dataEndRow stays 0, and the last crude's end row becomes -1. The light-end loops depend on methane through n-butane and iso-pentane through n-pentane being contiguous columns. If a header is missing, its column stays 0 and those loops run over unexpected ranges. None of that moves with the rename, and I won't alter it here.

Every use has to be updated together. That covers both header-scan loop conditions, the assignments, the crude-loading loop, the sample-date and end-index blocks, the light-end detection loops, the GC cut loop, the bulk light-end loops, the TBP cut loop and the property row near the end. Since these are locals, the compiler will flag any reference I miss. I should still check whether other files contain similarly misnamed copies of this importer logic, but nothing outside this method depends on these locals.

A test should pin down that the output XML is identical before and after. The best way is to run a sample workbook with several crude blocks, a whole-crude first row and populated light-end columns through the importer, then compare the generated document byte for byte against a stored baseline. That covers the last-crude boundary, the sample date read from the block's final row, and the GC and bulk light-end nodes.